The mission goals screen names the per-goal bar width `percentage`. It is not a percentage; it is a third of the bar's full width. That misleads anyone reading the fill logic. The naming should say what the value is, consistent with the pause screen's matching bar code.

The coroutine waits for the end of the frame and divides `barScaleX` by 3. It counts how many of goals 0, 1 and 2 are complete, multiplies the two, and writes the result into the x of `multiplierBar`'s local scale. The quotient is called `percentage`, but it is a width: full width 300 with two goals complete gives 200, as the comment above it says. I'm renaming it `widthPerGoal` and updating the one place it is used in `scale`. The arithmetic, the float division and the y and z components stay the same.

`PauseScreenView` has the same bar logic with the same misleading name, so it gets the same rename to keep the two screens alike. I'm also renaming the vague random index names in the two loading screen views to `tipIndex`. Behaviour doesn't change, so no new test is needed beyond checking that it compiles and the bar still fills in thirds.